The knitting-arrangement code has fallen out of step with the current needle-action, fabric-type, module-data and needle-insertion APIs and no longer fits them. It still refers to needle-action values, a pattern-element source field, a module type on regionized module data, a technology value and method overloads that the current types do not offer in this form. I want it to work against today's APIs while keeping its behaviour: state defaults, skipping needles without a real action, colour-column clean-up, fabric type by state kind, and module lookup by key.

Right now this builder seeds the state's default and empty needle actions with NeedleActionId.Unused. It filters needle-action modules by rejecting Unused, AnyNeedle, and Assigned-on-both-beds. It resets colour-column needles to Unused and tags the merged state's pattern element with PatternElementSource.FromState. It sets the fabric type to Knit or Weft and rejects KE data whose regionized ModuleType is Invalid. It looks up MA keys with KnittingTechnology.Undefined and asks for a KnitFrontRear key. The current enums and interfaces no longer match those names, so each use needs a mapping to something that exists.

For needle actions I map Unused to NeedleActionId.Undefined. The filter already rejects a zero byte on either bed, so Undefined probably overlaps that test, but I keep the explicit comparisons for clarity. I change the comment to say a zero (Undefined) action on either bed means no module. The AnyNeedle and Assigned checks have no counterpart, so those terms become false and no longer skip anything. That is a real behaviour change for needles that used to carry those values, and I still need to confirm such values cannot arise any more. For the key lookup near the end, NeedleActionId.Stitch is the closest match to KnitFrontRear. It would be worth checking that GetKeyByNasAndColors returns the same module for it.

Fabric type follows the state passed in. A KW state becomes FabricType.Kw, anything else FabricType.FullyFashion. I prefer that to forcing everything to one value, because the comment explicitly says the source state decides. The pattern element source assignment has nothing to map to. I drop it rather than invent metadata.

IsKEValidForKnittingArrangement has no ModuleType to inspect, so the Invalid test becomes false and the method returns true for any KE data. It also no longer casts, so the note about InvalidCastException above it goes stale. I could instead check the key or the region data. But I don't know a reliable "invalid" marker, and guessing would silently drop valid modules. For the MA search, default(KnittingTechnology) replaces Undefined. If the zero value is not the "no technology" value, the key comparison against moduleArrangementElementData could stop matching, so that needs a look.

Three call sites need new arguments. IsModuleArrVisRow now also wants a tile. I get it from GetTileNumberAndVRowIndex on the same visual row key and fall back to tile 0 when that returns false. Single-tile modules should behave exactly as before. Multi-tile modules are the case to watch. InsertNeedles takes an extra boolean, and I pass false at both sites. Its meaning is not obvious from the name I have, so I'll confirm that false keeps the existing insertion behaviour. The surrounding logic relies on col being read before the insert and placement starting at the old needle count, so that default matters.

Tests should pin down several things. The defaults of a fresh arrangement state are Undefined on all four fields. A row with Undefined on one bed yields no needle-action module, while a stitch on both beds does. Colour-column needles end up Undefined with the NaColorSegment symbol and are written back only on change. KW versus non-KW sources give Kw versus FullyFashion. Modules whose visual rows sit on a non-zero tile are still recognised. Needle insertion grows the width by the module count without shifting existing columns unexpectedly.